Two things are wrong in the browser panel. The Refresh button does not reload the page. Content wrapped in a CDATA section still shows its closing "]]>" when rendered. Refresh should reload the page, and CDATA-wrapped text should render without any leftover wrapper characters.

In `PrepareHtml`, a string that starts with "<![CDATA[" has that prefix removed and is then passed to `TrimEnd(']')`. A properly closed CDATA section ends with "]]>". Its last character is '>', so the trim removes nothing and the closing marker reaches the rendered HTML. I keep the existing trim and then drop the trailing "]]>" when it is there. That way content closed only by bare brackets still behaves as it does now. Content that really ends in ']' just before the marker, such as "abc]]]>", keeps its own bracket.

`NormalizeEols` in the other panel uses the same prefix-and-trim logic, so it needs the same fix and an updated doc comment.

For refresh, `webView.Refresh()` probably only repaints the control and does not reload it. I call `Reload` on `CoreWebView2` with a null-conditional, because the core is probably null until initialisation finishes.

Tests should check that "<![CDATA[hi]]>" becomes "hi", that the prefix-only and bracket-only forms are unchanged, and that newlines still become <BR>.